The screen console prints visible labels, textures and bars, but images drawn as sprites from an atlas are never reported. A lot of the UI shows its state through sprites (icons, frames, status images), so someone driving the game through the console cannot tell what picture is on screen unless it happens to be a texture. Sprites should be reported the same way textures are: once when they come into sight and again whenever the image they show changes. Separately, the look command should also report an object's depth (z), since objects in the world need all three coordinates.

Today the update loop walks FindObjectsOfType<UITexture>() and keeps a Dictionary<UITexture, Texture> called shownImages. A texture is printed when its mainTexture is non-null and differs from the one last recorded. UISprite never enters that loop, so sprite changes go unreported. Sprites carry no Texture of their own that identifies the picture. The atlas texture is shared by many sprites, so comparing it would miss almost every change. What identifies a sprite's image is its spriteName.

I could add a second loop and a second dictionary just for sprites. But both kinds are UIWidget, and the thing worth remembering is the same in each case: the name of the image that gets printed. So I'll iterate FindObjectsOfType<UIWidget>() once and change shownImages to Dictionary<UIWidget, string>. For each widget I cast to UITexture and UISprite. The image name is mainTexture.name for a texture with a texture set, or spriteName for a sprite, and null otherwise. Storing the string instead of the Texture reference changes the comparison slightly. Two different textures that share a name now count as no change, which seems acceptable since the name is all that gets printed anyway.

Edge cases matter here. Labels and other widgets that are neither texture nor sprite give null and are skipped, so labels aren't printed twice. A texture with no mainTexture is still skipped, as before. A sprite with an empty spriteName is skipped too, and string.IsNullOrEmpty covers both cases. Entries are only written when something is printed, so a widget that goes blank keeps its last name. If it later shows that same image again, it won't be printed a second time. The dictionary also still holds destroyed widgets, which was already the case for textures; it's worth checking that this doesn't grow without limit across scenes. FindObjectsOfType over all UIWidgets costs more per frame than over textures alone. That's probably fine for a console, but worth watching.

Look currently prints only x and y of localPosition. For objects placed in the world rather than on a UI panel, z matters, so I'll add it to the format string. I'll also update the comment to say that the units are the world's for world objects. The class summary needs to mention sprites as well.

A test should show a sprite whose spriteName changes being printed once per change with the new name. It should also show that a label is not reported through the image path, and that a texture is still reported by its texture name. For Look, the output should include all three coordinates with the given formats.